When the red envelope rain ends and the reward result appears, the rain's background work does not actually stop. The countdown step and the envelope spawning keep rescheduling themselves, so work can continue behind the reward screen: the rain countdown may keep dropping and new envelopes may keep being spawned. The rain should shut down completely at that point, with no further countdown ticks and no further envelopes, so that the reward screen and the next round start from a clean state.

Right now the rain is driven by two self-restarting coroutines. ShowRedRain sets isContinueRedRain, waits one real-time second, decrements rainContinueTimeIndex and then starts a fresh ShowRedRain. AddRedPacketItem waits 0.55 seconds and then starts a fresh AddRedPacketItem. When the rain finishes, the code calls StopCoroutine(ShowRedRain()) and StopCoroutine(AddRedPacketItem()). Each of those calls builds a brand-new enumerator that was never started, so Unity has nothing to match and stops nothing. Clearing isContinueRedRain may end some of the work, but that depends on where the flag is checked, and I still need to look at that. The running chain is never stopped by reference.

My plan is to keep a Coroutine handle for each chain, showRedRainCoroutine and addRedPacketCoroutine. Every place that starts a step stores the result in the handle: the first start after the countdown, and the restart at the end of each step. That way the handle always points at the step that is currently running. The end branch then stops those handles, with a null check in case the rain never started. I am choosing this over turning each chain into one looping coroutine because it keeps the existing step structure. It also matches how the ping heartbeat is being handled, where each round now stores the coroutine for the next one.

One edge case is a stored handle whose step has already finished. Its successor is the one that is running, and since every restart overwrites the field, the field should already hold that successor. A test should finish a rain and then check, over a few seconds, that rainContinueTimeIndex stays put and that no new envelope items are created. It should also check that starting another round later still runs normally.